When an issue is copied, each new line shows the current stock unit price, but its total cost is carried over from the original issue. If the unit price or the quantity has changed since then, the copied line's total does not match its quantity and price. The total should be the copied quantity at the current unit price, rounded to cents.

In the copy loop in frmIssuesInfo, each selected source line has its stock record fetched again through MasterfileBroker.GetStockRecord. UnitPrice, StockLongDescription and StockAUP then come from that fresh record. TotalCost, however, comes from e, which holds ii.TotalCost captured before the refetch, so it is the old issue's cost. A copy after a price change, or after the quantity is edited in the copy dialog, therefore shows a total that disagrees with its own quantity and unit price. I will compute TotalCost as Math.Round(iQty * ii.TheStockRecord.CUP, 2). iQty already holds ii.NetQtyIssued. Once it is computed this way, e is no longer needed for that line, and the comment has to say the new thing. Net quantity is the right multiplier because that is the quantity the copied line carries.

The test should copy an issue with one line selected and change its quantity, here to 2. It should then check the saved quantity and that colTotalCost equals twice colIssueUnitPrice, rounded and formatted to two decimals. Comparing against the unit price shown in the grid keeps the test independent of whatever the current CUP happens to be.